On the solo world map, the mission list's reveal animation no longer plays as designed. Missions and path segments are set to transparent and should fade in one after another, with a short pulse on each mission. The tween options here use spellings the tween system probably no longer honours, so items may stay hidden or appear without the stagger. The intended staggered reveal should work again.

The reveal code sets each mission item's Alpha to 0. It then tweens it back to full opacity, starting 150 * i ms in. A second tween per item fires an update delegate, and that delegate runs a yoyo scale pulse. The path segments are hidden the same way and fade in at 150 * i + 150 ms. All of these options are passed as anonymous objects with lower-case keys: delay, alpha, onUpdate, repeat and yoyo. The tween engine probably matches these keys by name and now expects the capitalised forms. If so, the lower-case keys are skipped. The alpha target and delay then never apply, and since the items start at Alpha 0, they could stay invisible. The update callback would also never run, so the pulse disappears.

The other call sites being updated use Delay, Alpha, OnUpdate, OnComplete, Ease, Repeat and UseYoyo, so I'll use those names here too. I could teach the engine to accept both spellings instead, but that would keep two spellings around. The scale key in the pulse stays as it is; whether the engine still accepts it needs a look. The same renaming is happening in other menus, and any remaining lower-case keys elsewhere should be checked.

A test should confirm three things:
- Mission i becomes fully visible after its delay.
- Segment i begins fading in only at 150 * i + 150 ms.
- The update delegate actually fires and triggers the pulse.